The online battle test checks the settlement result and the coin loss, then returns to the hall, but never opens the overall tab of the balance panel. That tab should list both players and let one report the other player. Nothing catches it if either breaks, so the test should cover it.

Today the test settles a lost battle, asserts the coin change under mServer.Sync, and clicks btnReturn on PanelBalance to get back to the hall. Nothing exercises the overall data view under PanelBalance/Center. The view probably builds its player rows at runtime by cloning a "playerItem" template under playerList/content. I want coverage of that view and of the report entry point it offers, before returning to the hall.

I'll click tabOverall and wait with Until for the content node to appear. Then I'll count active children, excluding the "playerItem" template, and expect exactly two. After that I'll press the view's btnReport and give the UI a couple of frames. Per-row report buttons should become visible only for the other player, so I'll select the single btnGroupReport/btnReport that is activeInHierarchy. Single also pins that the player's own row offers no report. Clicking it should open PanelReport. I'll hide PanelReport again so the existing return-to-hall assertion still runs. No production code needs to change for this.